SCP-914 misbehaves in three ways. Cycled recipes never take effect: any input with no standard recipe comes out as scrap, even when a cycle for that refinement level contains it. If the room streams out while the machine is running and later streams back in, the knob and key stay unusable, so the machine is stuck. The knob's ring also needs to settle at the right angle for each setting. The machine should follow its cycled recipes, recover cleanly after streaming, and show its setting correctly. Otherwise whole groups of recipes are lost and a player can be left with a dead machine.

Right now `SCP914Database` gathers `matchingRecipes` and `matchingCycles` for each ingredient. It then returns `GetScrapItem(inputCount)` whenever `matchingRecipes` is null or empty. The comment there says this happens "even if a cycled recipe matched", so cycles only count when a standard recipe also matched. My fix is to change that guard so scrap is the fallback only when there is no standard recipe and `matchingCycles.Count == 0`. Switching to the cycle path then depends on the code that follows, and I need to read it to confirm it copes with an empty standard list. I also need to confirm that `matchingCycles` is always assigned before this check, because the new condition reads `.Count` on it without testing for null.

To pin this down in the facility tests, the refinery database needs a real cycle. Today it sets `cycledRecipes` to an empty list. I'll build a `CycledRecipe` on `VeryFine` that holds gem and coin, each with weight 1, and update the summary comment to say so. Refining a gem on VeryFine should then give "Coin". It has no standard recipe at that level, so before the fix it would have given "Small scrap". The existing scrap cases should still pass: Rough on a coin, and the two multi-item inputs on Fine.

The streaming problem is in the machine's lifecycle. While a cycle runs, the knob and key are taken off the interaction layers. If `OnStreamableDisable` fires mid-cycle, the code that would re-enable them probably never runs, so they come back stuck on Default. The test calls `OnStreamableDisable`, then checks that both knob and key are back on the `InteractableObject` layer. It then calls `OnStreamableEnable` with a new `Room` and `OnChunkLoaded`, places a fresh coin, clicks the key, and requires a second conversion within 400 steps. The fix itself belongs in the SCP-914 component, and I still need to look at how its running state and coroutines are reset when the room streams out.

There is a related issue in `InteractableObject.EnableInteraction`. It always restores `MAIN_INTERACTABLE_LAYER`, so an object marked `_disableCollisionWithPlayer` loses its no-collision layer after a disable and enable. It should pick `NO_COLLISION_INTERACTABLE_LAYER` in that case; the lever test covers this. Last, the knob's `_ring` should turn against the knob. On Fine, its world z angle should read 315, which is -45, to two decimal places. I'll assert that right after the refinement level is checked.